The self-video form's code carries leftover clutter. It has unused using directives for MELLETRA and System.Net.Sockets, several dead local copies of vlcPlayer, and a temporary reassignment before a return. Its close handler is still named FrmVideo_FormClosed although the form is FrmSelfVideo. This is a tidy-up so the form reads clearly and matches its name. Behaviour must stay the same.

In this form, the video-switch path, StopVideo and the close handler each copy vlcPlayer into a local p. They never use it and pass vlcPlayer straight to MediaPlayer.MediaPlayer_Stop. I can drop those locals with no effect. The URL helper assigns RestHelper.Instance.getCxUrl(mediaID) back into mediaID only to return it, so it can return the call directly. The using for MELLETRA is redundant inside namespace MELLETRA. System.Net.Sockets looks unused in this file, but I should confirm a build still compiles before dropping it.

Renaming FrmVideo_FormClosed to FrmSelfVideo_FormClosed makes it match the form's Name. The designer file wires the handler by method name, so its FormClosed subscription has to change in the same step or the build breaks. The separate video form under MELLETRA.Video has a redundant `== true` and a stray double semicolon, and I can clean those at the same time. There is nothing new to test. The check is that the project builds and that closing the form still stops playback.